The accessor on FighterFX that returns a fighter's state effects is named getFSA, which is cryptic and does not say what it returns. Callers such as the invisibility enter and exit effects in CharacterStateManager are hard to read. The accessor should have a descriptive name, with every caller kept working.

FighterFX exposes its FighterStateFX field, stateEffects, through a method called getFSA. The abbreviation is unclear. It does not match the return type's name, and it reads like an unrelated acronym. In CharacterStateManager, the invisibility enter path spawns InvisibleEnter through that accessor. The exit path fetches InvisibleExit and only spawns it when it is non-null. I am renaming the method to getStateFX so that it mirrors the FighterStateFX type it returns. The body stays the same and still returns stateEffects.

A rename is better than adding a second, well-named method beside the old one, because keeping both would leave two entry points to the same data. The catch is that every caller has to move in the same change. I update both call sites here, and other scripts probably call getFSA too, so I'll search the project for any remaining uses before building. Behaviour should not change at all: the null check on InvisibleExit stays, and the spawn position math is untouched. Compiling cleanly is the main check. A quick play test of entering and leaving invisibility should still show both effects.